In the settings control, the methods that fill the group and location combo boxes store their query results in a local called `response`. That name is generic and says nothing about what the list holds, which makes these methods slower to read. This is part of a naming cleanup across the controls. The locals should say what they contain, and behaviour must not change at all.

`LoadGroups` calls `LoadSQL<BDGroup>` with `GetGroupsQuery()` and stores the result in `response`. If it is not null, the method binds it to `cmbGroupList.ItemsSource` and sets `SelectedValue` to `DASettings.SetGroupToGroupSys`. `LoadLocations` does the same for `BDLocation` with `GetLocationsQuery()`, `cmbLocationList` and `DASettings.SetLocationToLocationSys`. The problem is only the name. `response` reads like a wrapper object, when the value is really the loaded collection. So I'm renaming it to `groups` in one method and `locations` in the other. Each local is scoped to its own method, so nothing outside the method refers to it.

I'm not merging the two methods into a generic helper, even though they are clearly parallel. That would be a structural change, and this pass is meant to be renames only. The other controls in the same cleanup follow that rule too, except that `UserListUC` also drops a repeated `ColumnHeaderHeight` assignment. The null check, the `ItemsSource` binding, and the preselect logic with its comments all stay exactly as they are. That includes the edge case where a stored Sys value is missing from the list, the selection stays null, and validation blocks saving. No new test is needed. Existing behaviour around preselection and null results should simply still pass, and a successful build is the main check.